When downloading the operation log, the console fetches the log's size and stream from the server before showing the save dialog. If the user cancels that dialog, the stream is never closed and its connection stays held. Cancelling should release it.

Today the download handler calls GetOperationLogData on an OperationLogServiceClient. That call fills fileSize and fileStream before the save dialog opens. When the user confirms, the stream goes to a download task, which fdw.Start runs with the ConsoleWindow as owner. When the user cancels, the handler just returns. The fetched stream is left open and keeps holding its connection. The existing comment even says so: it notes that the stream is left unused.

One option is to move the fetch after the dialog. But the size and stream are wanted up front, so I'll keep the order. Instead I'll add an else branch to the dialog-result check that closes fileStream when it isn't null. The null guard matters because the call can return without giving a stream. On the confirm path nothing changes, since the download task presumably takes over the stream there. I'll also update the comment to say the stream is now closed. A test should show that cancelling closes the stream and that confirming does not close it early.